Background music restarts or reloads even when the same track is already playing, and common sound effects marked as non-multi still pile up duplicate instances. Common sound effects also ignore the caller's multi and loop choices. Asking for a clip that is already loaded should reuse it, and callers' multi and loop settings should take effect.

PlayBG prepends "Common/" to the name, and that prefixed string is what gets compared against m_bgm.clip.name. PlaySE does the same kind of comparison against m_seList entries when multi is false. A loaded clip's name is probably just its file name, without the folder prefix that LoadClip uses to pick a load path. If so, the comparison never matches. PlayBG then reloads the clip on every call, and PlaySE never finds the existing source to reuse. The prefix still has to stay on the name passed to LoadClip, so I only strip it where the clip name is compared, using System.IO.Path.GetFileName(name). Bare names have no separator and are left unchanged.

PlaySECommon accepts multi and loop but always forwards true and false, so it should pass them through.

Tests should check that PlayBG with the same name twice leaves the same clip in place. They should also check that PlaySECommon with multi false returns the existing source, and that loop true reaches the source.